The campaign tooling needs to check missions and maps against the same limits the map editor enforces. Today those limits are scattered or implicit. Nothing states which map sections have a fixed byte length, or which stats a UnitLevel event can watch and how high each may go. Other code, such as campaign objective checks, has to guess or repeat the numbers, so it can drift from the editor's rules.

CustomMapFile already holds the OB layout as private constants: SlotBytes is 96 and Slots is 600. It also gives the OB list head at GI 190 and the next link at +92. Nothing public says how long each section is, or which sections have a fixed length at all. I want one public table in SectionNames order. GI is 7072, because the editor refuses any other length. OB is Slots * SlotBytes, reusing the private constants so they cannot diverge. Every other section is 0. SI, OI, OM and EV have no fixed size in any code, and BI, BG and MO depend on the map's row stride, so I will not invent numbers for them. A zero plainly means "no fixed length". I chose a list over a per-name method because callers already index sections by position, as Sections[2] does.

In the same way, UnitLevel stats and their ranges live only in the event editor. I am exposing LevelStats in the editor's order with maximums: Experience up to 10,000,000, the rest up to 255, all with a minimum of 1 noted in the doc. Validators and campaign code can then read the bounds. Tests should pin the OB length at 600×96, GI at 7072, the table length matching SectionNames, and the stat order and maximums.